The typed host commands let a test press and drag on the drag area, but they never start or finish a gesture properly, and the finger can never be lifted. As a result, the "pressing" state of the drag controller is never exercised the way a real player drives it. The commands should be able to begin a drag, move it, and let go.

Scripted tests need this to cover touch steering faithfully.

Right now Drag finds the first MonoBehaviour implementing IDragHandler and calls only OnDrag with the delta, then runs a frame. Nothing calls OnBeginDrag or OnEndDrag. UIDragController doesn't even declare IBeginDragHandler or IEndDragHandler today, and its two methods set pressing backwards: begin sets it false and end sets it true. That controller needs the interfaces added and the two assignments swapped, or the commands will reach nothing or flip the wrong way.

In Drag, I'll cast the handler it already finds to IBeginDragHandler and call OnBeginDrag before OnDrag, skipping that step quietly when the handler doesn't implement it. Calling it on every drag should be harmless, since it only sets pressing to true. For lifting the finger, I'll add a separate "release" command instead of folding the end into drag. That way a test can hold a drag across "wait" steps and let go later. It searches for IEndDragHandler on its own and reports "nothing to release here" when none exists. A test should check that after drag, pressing is true and steers the ship, and after release it is false again.